DispatchManager reads the dispatch task type table by meaningful names: colour texts, experience factors and two currency rewards. The DispatchTaskType rows only expose generic Column accessors. The table needs those named fields so the dispatch reward and experience calculations can read it and compile.

DispatchTaskType currently exposes its data only through positional accessors such as Column20, each backed by a field like column2 or column19. DispatchManager expects names like color, aExp, timeTypeRatio, tExp, hasExp and the Currency1/Currency2 families. Without them, the dispatch code has nothing meaningful to bind to. I could rewrite DispatchManager to use ColumnN, but that spreads magic indices through gameplay logic. Renaming the backing fields would probably break whatever loads the table. So I'll add read-only aliases that return the existing fields, mapping column2 to color, columns 6–9 to the experience values, 10–14 to the first currency and 15–19 to the second.

The types have to match the existing fields exactly. For example, color is int[], the ratio and factor arrays are float[], the scale values are plain float, and the item ids are int. This needs a look against the field declarations. A test should load a known row and check that each alias equals its ColumnN counterpart. In particular it should check that column13 and column18 land in the CurrencyTU entries, since an off-by-one there would silently swap rewards.